When an enemy takes a multi-hit attack, the damage popups don't add up to the damage dealt. For 7 over 3 hits they show 1, 2, 2, as if the leftover were a hit of its own. Players should see popups that sum to the real total, here 3, 2, 2.

In `EnemyBase`, the popup loop first finds the largest hit count `d` up to `attackcount` for which `ac/d` is above zero. It then emits `d` popups. When `diffDamage` is positive, the first popup shows `diffDamage` on its own and the rest show `ac/d`. `diffDamage` is probably the remainder `ac` minus `d` times `ac/d`. If so, the first hit drops its base share and the popups fall short by `ac/d`. That is how 7 over 3 comes out as 1, 2, 2. The fix is for the first popup to show `ac/d + diffDamage`. I considered putting the remainder on the last hit, or spreading it one point per hit. I keep it on the first hit because the existing comment already says the first popup takes the remainder, so only the arithmetic changes. The comment needs rewording to match the new output.

When `diffDamage` is zero, the else branch still shows an even `ac/d` on every popup, so even splits stay the same. In `BattleTests`, the 70-damage, 3-hit case now has to expect "3", "2", "2" after the first two popups. That pins down that the split sums to the total and that the extra sits on the first hit. The stale "1, 2, 2" comment in the test also needs updating.